The Tier 1 and Tier 2 lesson strategies, including Lesson103_VarInt, no longer compile against the reworked lesson model. They still build their metadata with the old lowercase argument names (id, stage, prerequisiteLessonIds and so on). They also pass the looked-up variable names to BuiltAttempt under the old LocalNames label, and they import the old Lessons.Base namespace. Every lesson needs to build again against the current LessonMetadata and BuiltAttempt shapes, keeping its content and behaviour unchanged. Each lesson should also state what kind of code submission it expects.

Right now Lesson103_VarInt creates its LessonMetadata with named arguments id, title, description, category, stage, prerequisiteLessonIds, tags and estimatedMinutes. It returns a BuiltAttempt whose last argument is named LocalNames. The metadata type now probably has PascalCase positional members: Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes and a required Shape. BuiltAttempt now calls the captured variable list CapturedLocals. The old named arguments therefore no longer bind. I'll rename each argument and keep every value as it is: 103, the title and description, Variables, 1 (now Difficulty instead of stage), prerequisite 100, the tags and 5 minutes. I'll add Shape: LessonShape.MethodBody, because this lesson wraps a snippet in a method body. I'll drop the Lessons.Base using, since those types now seem to resolve without it; I should confirm that. I'm keeping named arguments rather than switching to positional ones so that the mapping from stage to Difficulty stays readable.

The CapturedLocals array must still hold the same varName that the wrapper looks up; the existing comment states that invariant. The other Tier 1 and Tier 2 lessons need the same edit, each with its own values. A test should check that the metadata values survive unchanged and that the captured local matches the generated variable name.